A user group named with a space, such as "Head Chef", has its access rights saved under the name with the spaces stripped on one storage path, while the MySQL path keeps the name as typed. The group's rights should be stored and found under exactly the name it was given.

In the repository code that writes a group's access rights, each row gets indexed parameters such as GroupName0 and FieldName0, and the group name is passed through Replace(" ", "") on this path only. The MySQL path stores the name unchanged, so the two backends disagree. On this path the rights land under "HeadChef" while the group is probably listed and looked up as "Head Chef", so those rights would not be found. The authorize value is still derived from a boolean as "1" or "0", and that does not change.

I will pass userGroup.GroupName through unchanged and shorten the comment so it only explains the indexed placeholders. I will not add the same stripping to the MySQL side, because that would rename groups users already see. Rows already stored in stripped form on this path probably need a look. The test should add "Head Chef" with UserManager authorized, then check that ListGroupNames contains that exact name and that GetUserGroup("Head Chef") reports UserManager as authorized.